Only the menu tests make the game run one Update per frame. Other tests that hold a key for a few frames can get extra updates on a slow machine, so their results depend on machine speed. Every test using the shared game instance should get one Update per frame.

Right now MenuTests implements IDisposable. Its constructor saves Game.MaxElapsedTime and sets it to TargetElapsedTime, and Dispose puts the saved value back. No other test class does this. When a frame runs slow, the game catches up by calling Update more than once, up to MaxElapsedTime. Any test that holds a key for a set number of frames then sees a varying number of updates, and menus may repeat the key. Copying the same setup into every test class would spread the fix thin and easily miss a class.

I plan to set MaxElapsedTime to TargetElapsedTime once, in the shared setup that first creates Game1.Instance. That runs after the platform and SdlRunLoop are looked up and before the first Frames(2), so the warm-up frames also get one Update each. Then MenuTests can drop its constructor, its Dispose and its saved field. Since the shared instance keeps this setting for the whole run, nothing needs to restore it.

A held-key menu test should pass the same way whether the frames are fast or slow.